The comments on label centring and on placing the log window quote specific pixel widths and results. Those figures are not tied to the forms' real sizes, so they can mislead or go stale. The comments should state only what the code intends.

_CenterLabel sets the control's X to (this.Width - ctrl.Width) / 2 and keeps its Y. The log-window code sets offset to minus half the width difference when _logWindow.Width is greater than this.Width. Both comments add worked examples: a 536-wide form with a 200-wide label giving 168, and a 600-wide log against a 520-wide form giving -40. The -40 and 168 follow from the formulas. The 400-wide case giving 60 depends on the branch after the if, which I should check. The trouble is that none of these numbers come from the actual layout, so a reader may take them as the real sizes. They will drift whenever the designer or the window sizes change.

I am keeping the one-line statement of intent and dropping the numbers, not updating them to current sizes, because any fixed figure will go stale again. This is a comment-only change, so behaviour stays the same and no test is needed.